Many popup entry points on UiManager do nothing when called. Asking it to show the area (khu vực) picker, PK, searching, guide, consignment, ATM exchange, send-diamond, newbie gift, clan rank change, dungeon, ranking, reward, world map, the communicate menus, enhancement, or the clan and party request lists has no effect. The matching close calls and the register show/hide calls are also no-ops. As a result, buttons and server events that depend on these screens appear broken. These calls should open the right popup with the data they are given, and close it again when asked.

Right now a large group of public UiManager methods marked [HideMono] have empty bodies. ShowPopUpKhuVuc, ShowPopupPk, ShowPopupSearching, ShowPopupHuongDan, ShowPopupKyGui, ShowPopupChangeAtm, ShowPopupSendKc, ShowPopupQuaTanThu, ShowPopupDoiChuc, showPopupPhoBan, ShowPopupRanking, all five ShowPopupReward overloads, ShowPopupWorldMap, the four communicate variants, ShowPopupCuongHoa, and the gia tộc and party request methods are all in this state. Their Close counterparts are empty too, as are ShowPopupRegister and ClosePopupRegister. Callers compile and run, but nothing appears on screen. The getters such as GetPopupKhuVuc, GetPopupCommunicate and GetPopupPk return null as well, so even a close path has nothing to act on.

The rest of the partial class already points to the pattern to follow. Other show methods, such as ShowPopupRongThan and ShowPopupDauThan, are being written as LoadPopup<T>(path, callback). StringConfig describes its popup paths as the Resources paths of popups that UiManager loads under itself on first use. I'll follow that pattern so every popup is created lazily from one place. The getters become GetPopup<T>(), and each show method just passes its arguments into the popup's own Show-style method in the callback. The other option the code suggests is instantiating prefabs inline in each method or keeping serialized references. That would duplicate the loading logic across dozens of methods and would likely bypass whatever caching LoadPopup does. Resolving these popups through one generic lookup keeps most show methods down to a single line.

The mapping needs care in a few places. ShowPopupReward has overloads for a ListGiftItemPB, an id and value pair, a GeneralItemPB array, and two Enum_AddNewItems shapes. Each of these has to reach the matching PopupReward.Show overload. The communicate entry points all share PopupCommunicate but call different methods: ShowInFriend, ShowInPartyMember, ShowPartyMember_Master and ShowGuildMemberContact. ShowUiGiaTocReq and ShowUiPartyReq both load PopupBanbeReq, calling ShowGiaTocMemberReq and ShowPartyMemberReq with null arguments respectively. CloseUiBanBeReq and CloseUiGiaTocReq therefore close the same instance. ShowPopupSearching receives an infoid, but the popup is only asked to Show(). Whether it needs that id still needs a look.

Every close method fetches its popup through the getter and calls Close only when the Unity object check passes. That makes closing a popup that was never loaded a harmless no-op. The register screen is different. Rigister is toggled with gameObject.SetActive rather than loaded, which suggests it already lives in the hierarchy; I'll confirm that GetPopupRegister actually finds it.

Beyond this file, StringConfig needs a path constant for each of these popups. For most of them there is no known path, so they are named by class, the way the neighbouring entries are. Each of those paths has to be checked against the real prefab locations under Resources, or the load will quietly return nothing. The getters in the other part of the class switch to GetPopup<T>. ShowPanelMoney and CloseAllPopup get real bodies in the same pass.

A test should pin down several behaviours. Calling each Close before its Show must not throw. Calling a Show twice must reuse a single instance rather than stacking copies. Each ShowPopupReward overload and each communicate variant must land in the intended popup method with the arguments passed through unchanged. After CloseUiGiaTocReq, the PopupBanbeReq instance must be closed whichever request list opened it. ShowPopupRegister and ClosePopupRegister must toggle the register object's active state.